The histogram visualization needs a test showing that it draws its scale labels and title. It should print the scale labels in the format the page supplies (id 1500670465) in its label columns at the major ticks, "100" at the top and "0" at the bottom. The title (id 518627256) should appear at the top of the plot. Without such a check, a histogram that renders only its bars would go unnoticed.

The existing histogram test checks only whether certain single pixels are drawn, via Drawn at points such as (150, 225). That shows the bars and plot appear, but says nothing about text. I want a test that runs "visufbhistogram" through Run with the label format "%.0f" under 1500670465 and "Title" under 518627256. It should then confirm that dark text shows up where the scale labels and the title belong. Exact glyph pixels depend on font rendering, so I won't match bitmaps. Instead I add a small Dark helper that scans a rectangle inclusively and returns true if any pixel's brightness is below 0.4.

The probes are five rectangles. Two cover the 34-pixel-wide left label column, x 100–133, at the top (y 100–114) and bottom (y 229–243) tick rows. Two cover the right label column, x 266–299, at the same rows. One, x 141–259 and y 109–120, covers the title band over the plot. These coordinates are my reading of the histogram's layout and probably need checking against how it actually places its labels. The brightness threshold has to sit below the bars' and the grid's colours, or a bar in one of these areas would pass the test without any text. Collecting all five results into one array, as the neighbouring test does, makes a failure show every region at once.